When messages arrive from receivers that share an HL7 interface but have different line-start cleaning settings, one receiver's setting can leak into messages being processed for another. This happens because the setting is written onto options that every message on that interface uses. Each receiver's messages should be parsed with that receiver's own line-start cleaning behaviour, while still inheriting the interface's other parser settings. Concurrent lookups and clears of the per-interface options should also be safe when several threads process messages at once.

Right now the receiver path fetches the cached HL7ParserOptions for the interface and assigns receiver.CleanLineStarts to its CleanAndTrimLineStarts property. It then passes that same cached instance into HL7Engine.ProcessTextEnvelope. The comments on GetOptionsForInterface say plainly that later calls return the same instance, so this mutation is global for the interface. If two receivers on one interface run at the same time, or one after another, each overwrites the flag. A message can then be parsed with the other receiver's setting.

I'll keep the cache as the source of interface-level settings. For this call, I'll build a fresh HL7ParserOptions that copies ParserMode and AllowExtraSegments from the cached instance and sets CleanAndTrimLineStarts from the receiver. The cached object is never mutated on this path. I considered adding a clone method on the options type, but I'm only touching this file. A clone also needs a look at whatever other properties HL7ParserOptions carries. If it has more than ParserMode and AllowExtraSegments, they must be copied here too or they silently reset to defaults. That needs checking before I finish.

The cache itself is probably a plain dictionary. GetOptionsForInterface does a check-then-insert, and CleanOptionsCache clears it, so concurrent callers could corrupt it or race. I'll lock on OPTIONS_CACHE around both the lookup/populate block and the Clear. Other writers to the cache, if any, would need the same lock. A test should process messages through two receivers with opposite CleanLineStarts on one interface and confirm each gets its own behaviour. It should also confirm the cached options' flag is unchanged afterwards.